The tray context menu's Exit item and its click handler carry designer default names, toolStripMenuItem1 and toolStripMenuItem1_Click_1. They say nothing about what the item does. I want them named after the Exit action so the form code reads clearly and is easier to maintain.

Today the context menu holds play, pause, open, about and a fifth item whose text is "Exit". That item is declared as toolStripMenuItem1, and its Click is wired to toolStripMenuItem1_Click_1. The trailing "_1" probably comes from the designer generating a second handler. Every other item uses a descriptive name like aboutToolStripMenuItem. So this is a naming inconsistency, not a behaviour bug. The handler body, which prompts with Cancel as the default button, stays as it is.

I'll rename the field to exitToolStripMenuItem and the handler to exitToolStripMenuItem_Click. The designer file has to change with it: the construction, the Items.AddRange entry, the Name string, and the Click subscription. Otherwise the build breaks or the event goes unwired. Text and Size stay the same. I'll also search the rest of the project for any remaining reference to the old names. Testing is manual: the menu still shows Exit, clicking it still raises the prompt, and pressing Enter on the prompt still cancels.